The level-list panel's setup code carries needless clutter: an explicit cast on the instantiated level element and a throwaway local that holds the scroll content height. We want this tidied for readability, with the panel behaving exactly as it does now.

In UIPanelNiveles, each level element comes from Instantiate on Precargador.sInstance.mPrefabElementoNivel and is then cast to GameObject. The generic Instantiate overload already returns the prefab's own type, so if mPrefabElementoNivel is declared as a GameObject the cast adds nothing. That declaration is elsewhere, so I still need to confirm it is GameObject and not Object. Otherwise dropping the cast would break the assignment to go.

The content height uses a local float f, computed as half the level count plus one, times 151, then used once in sizeDelta. I plan to pass the expression straight into the Vector2 constructor. The integer division by 2 stays, and the int result still widens to float. So the height is the same, even for odd counts and an empty list. The scroll-position logic that follows declares its own posScroll and does not read f, so removing it is harmless. No test should show a difference. The panel should lay out the same rows and content height as before.